The penguin minion has two problems. Its reflection sprite only plays part of the walk animation, so frames from the down-walk cycle are missing. It can also crash when a move is blocked and no destination tile exists. The reflection should animate fully, and blocked moves should never fault.

The reflection sprite is built from "Minions.Pengiun.WalkAnim" with 19 frames. But initAnim is then called with 12, so only frames 0–11 are set up. The "Walk.Down" sequence refers to frames 12 through 15, which are past that range. Probably the reflection shows wrong frames, or fails, whenever the penguin faces down. Passing 19 to initAnim makes it match the sprite's own frame count and covers every index the added animations use. The other walk sequences use only 0–11, so they are unaffected. I still need to check any further addAnim calls for indices at or above 19.

Separately, in the branch that restores originaldir and calls setDirAnim, addDustCloud(destTile) runs even when destTile is null. That probably happens when the move points off the grid. I'll guard only the dust cloud. Restoring the direction, updating the animation and resetting mvType to 0 still happen, so the penguin recovers its state either way. A test should play Walk.Down on the reflection without errors. It should also drive a blocked move with a null destTile and confirm there is no exception and mvType ends at 0. The related object change lowers reflection alpha from 0.4 to 0.2.